The business class that handles work tasks for SQL is split across two files, and the project no longer builds. The two parts disagree on whether the class is partial, and both declare the same helper fields. The class should compile as one class again, with task export working as before.

This file declares `TRC_WorkTaskForSqlBll` as a plain class. Another file declares it as `public partial class` on the same `RepositoryFactory<TRC_WorkTask>` base. C# rejects that mix: every part of a partial class must carry the modifier. Both parts also declare the helper fields `taskLog`, `trcProduct`, `trcworkline` and `trcparaset`, which is a duplicate-member error. `trcpackspec` exists only here. Renaming the fields in one part would clear the compile errors but leave two instances of each helper with confusing names. A partial class is one class, so each field should have exactly one declaration.

I am marking this part `partial` and dropping these field declarations here, as the other part does too. Each helper the methods still use then needs exactly one home in some part of the class, or its callers must get it another way. I still need to look at which methods use which helper, including `trcpackspec`. A test should pin down that the project builds and that the export-task method still writes its output.